The Korea model list for 60 Hz still carries the old Toshiba-style model names, such as "MMU-AP0091-6" for indoor units and "MMY-MAP0806-6" for outdoor units. Equipment lookups and the exported Excel equipment list should report the new generic names ("IU-C091-6", "OU-080-6") so that customers see the names the product line now uses.

Today `EquipmentManager().GetModel(60, "Korea")` returns the model set from the additional model list. Its indoor capacity entry at (1, 2) is named "MMU-AP0091-6". The exported workbook's "Outdoor" sheet, row 2, cell 4, lists "MMY-MAP0806-6,MMY-MAP0806-6". The names come from the model data itself, so the fix is probably a rename in the Korea 60 Hz model list and not a mapping layer in code. A mapping would hide the stale data and make it harder to add models later. I still need to check whether other region lists or other files carry the same old names.

The tests should pin down both places where a user sees these names. The lookup by indoor capacity needs to return "IU-C091-6". The outdoor cell in the generated list needs to read "OU-080-6,OU-080-6", which also confirms the join format stays the same. The other checks should stay as they are: "Europe" still throws `ApplicationException`, and the Indoor sheet's `LastRowNum` stays 4. That shows the rename does not change the Indoor sheet's row count.